After a fence expansion in the shop, the success message shows the hero limit instead of the new fence limit the server just granted. Leaving the shop window also uses its own copy of the window-switch logic. The message should show the real new limit, and leaving should behave like the other windows.

OpenFenceExpandSuccess ignores its M2C_FenceExpand argument and passes GData.PlayerParams.m_nHeroLimit to ShowSuccess for message 3014. That is the wrong quantity, and it may also be stale if player params haven't been refreshed yet. The protocol carries nFenceLimit, so I'll show that directly. A test should expand the fence and check that the message reads the value the server sent.

The shop's private Leave coroutine waits for end of frame, calls LoadNextWnd, and then destroys its own gameObject. Set, News, Draw, Friend and Hero windows all carry the same copy, so I'm moving them all to one shared static leave on VestigesWndControll. It destroys the current window through MainScreenControll.g_Instance.DestroyNowWnd before loading the next one. That reverses the old order, so the new window never exists alongside the old one. DestroyNowWnd probably needs a check to confirm it targets the right window. Once the private coroutine is gone, the System.Collections using is no longer needed.